The null checks on interactObject1 and interactObject2 in the speak-line toggle cast the object to bool explicitly before testing it. This is noisy and unlike the rest of the code. The checks should read plainly and keep exactly the same behaviour, so the interaction is easier to read and maintain.

In the toggle, when firstActive is false, the component's topics are replaced with lines1 and interactObject1 is triggered if it is present. Otherwise lines2 is used and interactObject2 is triggered. Each presence test is written as an explicit (bool) cast. The fields are probably Unity objects, whose implicit bool conversion already does the lifetime-aware null check, including for destroyed objects. So the cast adds nothing, and testing the reference directly gives the same meaning. I prefer this to writing `!= null`, which on a Unity object relies on its overloaded equality and reads less directly. The implicit conversion is the idiom the cast was already invoking.

The edge cases stay the same: an unassigned or destroyed interact object is still skipped, and the topic replacement still happens either way. No other files get the same cleanup here, so the pattern is not made uniform across the project. This is purely cosmetic. A test only needs to confirm that toggling with and without each interact object assigned behaves as before.